The folder monitor ignores the "return all file names" and time evaluation settings configured for a folder. Files that count as errors are never listed in the tooltip, and when they could be, the entry is not the readable file name. Users need the configured options honoured and the offending file names shown so they can act on them.

When the resource parameters are built from a folder's configuration, Description, Filter, ExcludeChildFolder and the size filters are copied. TimeEvaluationType and ReturnAllFileNames are not, and a comment says so. So rp.ReturnAllFileNames probably stays at its default and the branch that adds error files to the tooltip never runs. TimeEvaluationType probably falls back to its default too, whatever the user chose. Copying both from folder next to the other fields is the direct fix. Reworking the defaults elsewhere would hide the real gap. The NFS settings model also gains ReturnAllFileNames, so that configuration can carry the option too.

Once the branch can run, a second bug shows. The tooltip interpolates file itself, and file is an object with a Filename property. The entry would probably print the type name rather than the file, so it should use file.Filename. Tests should pin that ReturnAllFileNames=true yields "name | date" entries for old error files, that false yields none, and that the configured TimeEvaluationType is the one used.